The WBT306 tests leave several paths that users rely on without checks. The first is editing the linearization tables on the XS and RS tabs: inserting, deleting, moving and sorting points, and adding the live reading. The second is the WBT306A configuration screen writing the cleaning relay's manual on/off and the simulated retransmission value to the device. The third is Tools > Monitoring Alarms opening the status screen while online. Each path goes through confirmation or input dialogs, queued commands or frmMain's online timer, so a regression there would go unnoticed. These paths need tests that drive the real buttons and menus.

The linearization tabs, the alarm/output and retransmission tabs of frmWBT306_Config, and frmMain's MnuMonitAlarms are all reachable from the UI, but the existing WBT306 tests do not exercise them. Most of these buttons stop at a modal dialog. Table edits ask "are you sure" with Yes/No, and the sort buttons also ask, through an input box, how many points to sort. A test that simply calls PerformClick would block on the dialog. ProgramaTeste.FechaCaixas probably only dismisses boxes and would not pick Yes or type an answer. I need a helper that answers the way a user would.

My plan is a WinForms timer started before the routine runs. It ticks inside the modal loop every 100 ms and scans Application.OpenForms. When it finds a message box form, it records the text, read through the non-public msgbox_text field or falling back to the form's Text, and sets DialogResult to Yes. When it finds a plain visible Form, which is how Mono builds the InputBox, it fills the first TextBox and returns OK. It does this only when the caller supplied an entry, so no other screen is touched by accident. The timer is disposed in a Finally block. I prefer this to patching the form code with test hooks, because the dialogs the user actually sees stay in the path.

For the tables I fill five XS points and walk a sequence where each step depends on the previous one. Insert-below at row 1 gives 10/1, 0/0, 20/2, 30/3. Delete restores the original rows. Move-up from row 3 swaps 40/4 and 30/3 and leaves the current cell on row 2. After setting row 4's input to 5, sorting the first "4" points ascending should reorder them and leave 5/5 untouched in fifth place, which checks that the count limit is respected. Insert-above through the menu and Add Value with "1234" in txtCalReg40003XS complete the XS part. RS runs the mirror image: move-down, a descending sort of three points that leaves 40/10 last, delete, insert, and Add Value with "77". A small Celula helper formats cells 1 and 2 as doubles so the assertions can compare short strings.

For the relay I open model 34 (WBT306A) against a DispositivoStandIn and set cmbAutoManual to manual. An offline click must queue nothing, so gAsyncCmmdSend stays at UBound 0. Online, I click on, off, and then download SRET with "Sensores" selected and the trackbar at 40. That should queue three commands. I run each one through ProgramaTeste.Executa and expect function 6 writes to RSA of 00 08 and 00 02, and to SRET of 00 28. The register offsets come from FamaApoio.Offset, not hard-coded values.

The monitoring route is asynchronous. frmMain raises the model's flag, and its online timer opens frmWBT306_MonitoraStatus later. I shorten gsngMonitorPeriod to 0.2, go online, and click the menu. An Espera helper then pumps DoEvents for up to 8 seconds under FechaCaixas and, on failure, reports any stray box texts. Cleanup matters here. I go offline and wait until tmrOnLineComm and the background workers 03, 11 and 1B are idle. Only then do I restore the period, reset gAsyncCmmdSend and close the screens, so the poll cannot leak into later tests.

The tests should pin down the exact row order after each table operation and the current-row move. They should also pin down the offline no-op, the three register writes with their values, and the status screen opening from the flag.